In timer mode, a turn that runs out is recorded as a missed guess. But when the secret contains a 9, that missed turn still gets scored as if it were a guess of 9999, and plus or minus hits appear. A missed turn should score nothing: no plus and no minus.

When the timer expires, the missed turn is stored as the estimation 9999. The scoring loop in timer_back then compares each estimated digit with each secret digit. Whenever value_e equals value_t it counts a plus, if the positions match, or otherwise a minus. So a secret with any 9 in it turns a missed turn into bogus hits. I could store the miss under a different sentinel, but other code probably reads 9999 as the miss marker. That still needs a look. The smaller fix is to skip matching when tmp_estimation is 9999, so plus and minus both stay at zero.

The existing timer test checked the timer text and sprite, the "MISSED" history text and the turn count. It passes by chance whenever the secret has no 9. I'll have it restart until Play.Secret() contains a 9. Then it asserts that result_plus and result_minus both show srRes0 after the miss. That pins down the exact case that used to break.